The child form can refuse to close when no interrupt communication is running. Today, whenever an interrupt message ID is set, closing the form (user close, app exit, or leaving the screen) shows the "interrupt in progress" message and blocks. Closing should only be blocked while interrupt communication is actually in progress.

Right now three places guard closing: ChildForm_FormClosing (for CloseReason.UserClosing), the exit routine around the "割込み通信中は終了しない" comment, and ChildFormClose. Each one only checks whether this._interruptMsgId is non-empty. If it is, the code calls DispMsg with that ID and cancels or returns false. The message ID tells us which message to show. It does not tell us whether an interrupt is running. So if the field stays set after the interrupt finishes, or is set up ahead of time, the user gets stuck on the screen with a misleading message.

The simplest fix is to keep the message-ID check and also require that Program.CommManager.InterruptState is not CommunicationConfig.ProcessState.UnProcessing. That asks the communication manager, which owns the real state. I could instead clear _interruptMsgId when the interrupt ends, but that depends on every completion and error path resetting the field, and I would still need to confirm where it gets set. I'll apply the identical condition in all three places so they stay consistent. A test should check that closing succeeds when the state is UnProcessing even with a message ID set, and that closing is still blocked with the message shown when the state is anything else.